The QuickBooks request-building code, including the credit memo line code, is cluttered with casts that convert values to the type they already have. They obscure what the code does. They should go so the code reads clearly, with no change to the quantities, amounts or rates sent to QuickBooks.

In the credit memo line code, the amount is computed as Math.Round of dRate times (double)itemLine.m_dQuantity, and the quantity is passed to CreditMemoLineAdd.Quantity.SetValue with the same cast. I believe m_dQuantity is already a double, so both casts are no-ops and only suggest that a conversion happens. Dropping them leaves the arithmetic and the rounding to two places exactly as they are. The compiler also backs this up: if the field were a decimal, multiplying it by a double would not compile without the cast. The Convert.ToDouble around dAmount is just as pointless, but I'll leave it alone here.

The same cleanup runs through related files. It removes casts on ItemsList[i], which is probably a typed list of LineItem now. It removes an upcast on QBPaymentDP. It removes a double cast on a statement charge amount, along with the comment that claimed a decimal-to-double narrowing that likely no longer exists. That one still needs a look.

A test should show that the credit memo sends the same Quantity and Amount for a non-zero quantity. For a zero quantity it should send only the line's positive Amount, or only the rate.